The immigrant recruitment panel in ImmigrantPanel throws a null reference when there is no recruit cost configuration for the next resident count. This probably happens once the resident amount goes past the last configured entry. It can happen when gold changes or when a PC player clicks refresh. The panel should handle that case without crashing, instead of breaking the UI at the end of the cost table.

Two places in ImmigrantPanel look up the cost entry with `Actor.RecruitCostConfigLO.Get(ResidentAmount + 1)` and read `RefreshCost` from it straight away. The first is `GoldUpdateHandler`, which runs on wallet events and recolors `m_GoldValueText`. The second is the PC branch of `RefreshClickHandler`, which checks gold before refreshing. When `Get` returns null, which probably happens when the resident amount has no next config row, both throw. The handler may well fire on every gold change, so the error can recur repeatedly.

I'll hold the lookup result in a local, null-check it, and return early in both handlers. For the gold handler, returning leaves the text color as it is. That is acceptable because there is no cost to compare against. For the click handler, returning skips the refresh on PC. That seems right when no cost is defined, and it avoids guessing a default cost. The non-PC path does not read this config here, so it stays unchanged. A test should set the resident amount past the last configured entry, then raise a wallet gold update and a PC refresh click, and assert that neither throws.